When a DownMoudle die is refreshed from another die through UpdateWith, its ShiftPoint keeps the old value, while VLength, Height, Ra, Angle and SLength are copied. The updated die should take the source's ShiftPoint too, so it fully matches the die it was updated from.

UpdateWith copies ImageStr, the names, the five geometry parameters (turning a null source parameter into 0), and shares MoudleSegments by reference. ShiftPoint is never touched, so a die updated this way carries a stale shift point into anything that reads it later. I'll add a ShiftPoint assignment in the same null-to-0 form as its neighbours rather than skipping it when null. That keeps the behaviour uniform, though it does mean a source without ShiftPoint resets the target to 0. The sibling UpdateWith in the E300T project has the same gap, and its comment lists ShiftPoint as not updated, so both get the fix and that comment needs adjusting.

I'm also swapping the order of the Name and DownMoudleName assignments so DownMoudleName comes first. The existing comment says both write the same field and only the DownMoudleName assignment raises notification. I'll reword the comment so it names that property instead of saying "the second assignment". A test should pin down that ShiftPoint is copied, that a null source ShiftPoint gives 0, and that the name still ends up matching the source.